The collision handling in CrashController is cluttered. Each place that records a crash for replay first declares a throwaway local, ReplayEvent or ReplayEvent2, holds the new crash-sound or crash-particles event in it, and on the next line passes it to GI_RaceTrackManager.Instance.RegisterReplayEvent. With several such branches nested deep in the collision code, these pairs make the logic harder to read and invite copy-paste mistakes with the numbered names. I want these sites tidied so each registration reads as one statement. Replay recording must behave exactly as it does now: same events, same order, same arguments.

Right now every crash branch in CrashController that records a replay event works in two steps. It builds a GI_ReplayEvent_CrashSound or GI_ReplayEvent_CrashParticles into a typed local, then hands that local to GI_RaceTrackManager.Instance.RegisterReplayEvent. The local is never read again. Nothing else reads or changes it, it gets no field set, and no second call uses it. It only exists between the two lines. The sound branches pass an event type (BigCrashSound or SmallCrashSound), MyCar.GetReplayStream() and ScreechVolume. The particle branches pass CrashParticles, the stream, collInfo.contacts[0].point and a magnitude, which is 1000.0f, 200.0f or 130.0f depending on the branch.

The problem is noise, not behaviour. Where a branch logs both a sound and particles, the second object needs the name ReplayEvent2 to avoid clashing with the first. That suffix carries no meaning, and anyone copying a block has to keep the numbering straight. Since the locals add nothing, I'll construct each event inline as the argument to RegisterReplayEvent. Each registration then reads as one self-contained statement.

There is an alternative the code seems to invite: a small helper, say one that takes the event type and magnitude and registers sound plus particles together, since the pattern repeats across branches. I'm choosing not to do that here. The branches differ. Some register only a sound and some only particles, the magnitudes vary, and one sound-only site sits outside the nested block. A helper would need optional parameters or several overloads, and it would move the values away from the branch that picks them. Inlining keeps every literal where it is and changes nothing about structure. That matches the other tidy-ups going in at the same time: the redundant `? true : false` in GI_RaceCamera_Trigger.HasExpired, the temporary `enabled` in the Car damage-model setters, and the `currentAngle` copy in GI_RaceCamera_WowCamera.

On edge cases, evaluation order is what matters. Inside each registration the argument is fully built before RegisterReplayEvent runs. Where a branch registers two events, they are still two separate statements in the same order: sound first, then particles. So replay timing and ordering stay as they are. MyCar.GetReplayStream() is still called once per event, the same count as before. collInfo.contacts[0].point is still read only in the branches that already read it. The GI_RaceTrackManager.Instance != null guards surrounding each registration stay untouched, so nothing new can dereference a null manager.

No other file has to change for this. The event classes and RegisterReplayEvent keep their signatures, and the only names that go away were locals in this method. I still need to check that none of these blocks later refers to ReplayEvent or ReplayEvent2. From their scope I expect not, and the compiler will catch it if one does.

There is no behaviour change to assert, so the useful test is a regression check on replay recording. Drive a big collision, a small one, and the particle-only impacts through this controller. Confirm that the manager receives the same sequence of event types with the same stream, volume, contact point and magnitude as before, including sound before particles in the two-event branches. A replay captured before and after should play back the same crash sounds and particle bursts.